When an object has an empty rn and we fall back to deriving it from dn, the result is wrong whenever the last relative name has a bracketed part with a slash in it, such as an identifier like "[a/b]". We keep only the text after that inner slash, so rn comes out truncated both when reading XML and when writing it. The derived rn should be the whole final segment of dn, brackets included. The same fallback in every class should give the same answer.

Today both the XML writer and the "rn" case of the attribute reader fall back, when rn is empty and dn is set, to Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash anywhere in the string. ACI distinguished names can wrap parts of a relative name in square brackets, and those brackets can hold slashes. So a dn ending in something like "ap-[a/b]" yields "b]" instead of "ap-[a/b]". Splitting on '/' or using LastIndexOf has the same flaw. I want the last slash that sits outside any brackets. A .NET balancing-group regex counts bracket depth as it scans, and the (?(d)(?!)) conditional lets a slash count as the cut point only at depth zero. That keeps each fix a one-line change to the same Regex.Replace call.

A dn with no top-level slash does not match, so rn becomes the whole dn, which is what the old pattern gave when there was no slash at all. Nested brackets work because depth is a stack. I should check how stray or unbalanced brackets behave. The fallback is copied across many classes, so every copy needs the same pattern. The "after the last slash" comments probably need a look too. Tests should cover a plain dn, a bracketed dn with an inner slash, nested brackets, and both the read and write paths.